The My Number input grid cannot be used. Almost every operation on it fails with a "not implemented" error: exporting rows to CSV or tab-separated text, importing numbers from a file, checking for duplicates, checking digit counts, showing the individual/corporate category, moving between rows, and putting focus on the number cell. The grid also defines no columns.

The grid should show name, relationship, number, planned deletion date, correction flag and remarks. Only the number and deletion date should be editable. Numbers should be checked for a valid check digit and for duplicates, and edits should mark the data as modified so users can enter, import, export and save My Numbers.

The constructor only sets IsDoubleCheck and assigns an empty UltraDataSource, so the grid has no columns. OutPutExecute (both overloads), InPutExecute, SetDoubleCheck, SetDigitOverCheck, SetKubun, RefreshKubunBikou, MoveRow and SetFocus all throw NotImplementedException. The surrounding screens, FormMyNumberBase with its new OK/list buttons and FormMyNumberIO with import/export, are being built at the same time and call into these members. Those calls need real behaviour, or the input screen falls over as soon as it opens or reads a file.

I want the columns declared once, as a table of key and caption, with an empty caption meaning the column stays hidden. One loop then adds the band columns and a second loop sets captions, visibility and activation. That is easier to keep straight than two dozen hand-written Add calls. DeleteDay is typed as DateTime. Every other column is a string defaulting to "", so the many ToString() comparisons against "" do not hit DBNull. Kubun starts hidden and only appears when SetKubun is called, which also hides zokugara, because a screen that mixes individuals and corporations needs the category instead of the relationship. Only Number and DeleteDay are editable. FormMyNumberBase.EnableControl overrides those two columns' activation when the data is read-only.

For validation I keep the check-digit logic in a private static IsCorrectNumber. For a 12-digit individual number, the weights go n+1 for n≤6 and n−5 beyond, counted from the second-last digit. A remainder of 0 or 1 gives a check digit of 0. For a 13-digit corporate number, the first digit is 9 minus the weighted sum (1 and 2 alternating) mod 9. Corporate numbers are accepted only while _isKojinOnly is false. SetDigitOverCheck sets that flag, cuts MaxLength from 13 to 12 and re-marks every row. SetNumberErr writes "番号誤り" to the remarks and clears it again once the number becomes valid. It only removes its own marker, so other remarks are not wiped. SetDoubleCheck counts non-empty numbers, skipping rows already marked as wrong. It writes "重複" where a number appears more than once and sets IsShowMessageDoubleCheck when the active cell's text is one of the duplicates.

Editing hooks into BeforeExitEditMode and AfterExitEditMode. Before exit, a non-numeric number cancels the edit and sets IsErr, which EnableControl uses to disable OK. After exit, I recompute category and remarks and set D.CipherD.Modified on the owning FormMyNumberBase, checking for a null form or a null D.

Import is the tricky part. FormMyNumberIO runs it under a progress dialog, probably on a worker thread, so I wrap the grid updates in a MethodInvoker and Invoke it when InvokeRequired. Only rows with errType "0" are applied. They match on adjust_shimei against the grid's shimei with half- and full-width spaces removed. One name can match several rows, and all of them get the number. Progress divides by Math.Max(count_, 1) so a zero count does not throw. Export joins the requested columns with a comma or a tab depending on IsCSV, and quotes any value that contains the delimiter or a quote, doubling the embedded quotes. The overload without progress skips empty numbers unless isEmptyNumber_ is true. MoveRow maps to the grid's PerformAction navigation and then SetFocus. If there is no active row, SetFocus falls back to the first visible row, activates Number and enters edit mode.

Tests should cover IsCorrectNumber with valid and invalid 12- and 13-digit numbers, including the remainder 0/1 case and 13 digits rejected once SetDigitOverCheck has run. They should also check that duplicates are flagged while "番号誤り" rows are left alone, that CSV quoting handles embedded commas and quotes, and that import matches names despite different spacing and ignores rows with a non-zero errType.